In the allerelM1M2OnTrade data access code, two lookups open the shared database connection, run a stored procedure, and only then close it. One reads the distributor name through spDW_M_GetDistributorName. The other fetches merchandisers for a supervisor through spDW_M1M2_getMerch. If the procedure call throws, the close is never reached and the connection stays open. Later calls then hit a connection in a bad state, or connections pile up. The connection should always be closed, whether the call succeeds or fails. Results and any exception should reach callers exactly as they do today.

Today both methods call DataAccessLayer.OpenConnection, then ExecuteStoredProcedure, then read the first table (or, for the distributor, the DISTR_NAME column of the first row), and finally CloseConnection as a plain statement. There is no finally. So any exception, whether from the procedure or from the cast to String on DISTR_NAME, skips the close. The comments in both spots already say this. The getMerch comment also contrasts the method with AllM1, which suggests that sibling method already closes its connection when the call throws.

I'll wrap everything after OpenConnection in try/finally and move CloseConnection into the finally block. I'm not adding a catch, because callers should still see the exception itself. I'm also not swapping the code over to a using block or a new helper. The rest of this codebase uses explicit Open and Close calls on the static DataAccessLayer, and the same try/finally shape is going into the other providers that change alongside this file, so matching them keeps things uniform. OpenConnection stays outside the try. If opening fails there is nothing to close, and closing after a failed open could itself throw and hide the real error. The distributor branch keeps its existing check that the name is still empty, so the lookup still runs only when the name isn't set yet. In getMerch, the result variable is still declared before the try and returned after the finally, so a normal run returns the same table or null as before. The outdated remarks about skipped closes come out, but the note that entity type 2 is passed with the supervisor id stays.

A test should force ExecuteStoredProcedure to throw in each method and check that CloseConnection still runs and that the same exception reaches the caller. It should also confirm that a successful call returns the same DataTable or name, and that an empty result set still gives null or leaves the name unchanged.